The client still resolves services through the old Microsoft.Practices.ServiceLocation namespace for the service locator. The newer CommonServiceLocator package exposes the same locator under a different namespace, so these call sites need to move to it. The app should build against the updated package and behave as before.

In PassengerManageHelper, the constructor fetches AppGlobalData and IEventAggregator through Microsoft.Practices.ServiceLocation.ServiceLocator.Current. GetToken does the same for AppGlobalData, which it uses to pick "https://" or "http://" from UseSSL. Once the old package reference is replaced by CommonServiceLocator, those fully qualified names probably no longer resolve. ServiceLocator, its Current property and GetInstance<T> look identical in the new namespace, so only the prefix has to change. The surrounding logic stays as it is.

I am keeping the fully qualified form rather than adding a using directive. That keeps the edit mechanical and matches the other view models, views and the DateTimePicker control, which get the same rename. I still need to check for leftover using directives or references to the old namespace, and confirm the bootstrapper sets ServiceLocator.Current for the new type. A test should check that the helper's constructor resolves both services once the locator is set up.